The Unity test classes for the player, the player's abilities and the King fight each carry their own copy of the same setup code. Each one builds a level root with a ground strip, makes child objects and box colliders, holds a key for some frames, and loads the level with a player placed at a given x. The copies have already drifted apart: KingTests takes its box arguments in a different order from the others. I want this setup shared in one place, so that every test builds its world the same way and new tests do not copy it yet again. The existing tests must keep passing with the same geometry.

In PlayerTests, Start registers a level whose builder makes a root GameObject with a Scene component and a ground box 40 wide and 1 high at y -0.5. It then runs the caller's build callback, loads the level, instantiates GameConfig.config.player at (x, 0.7, 0) and runs 30 frames before returning the player. Next to Start sit private helpers. Child sets the world position under a Transform parent. Box adds a BoxCollider and quietly falls back to root.transform when no parent is given. Hold presses a key, runs some frames and releases it. PlayerAbilityTests has almost the same code word for word. KingTests has a Box with the parent as the second argument and writes some children out by hand. The cause is plain copying, and the copies are starting to disagree.

The base class World is where these helpers belong, since every one of these classes already derives from it. I am giving it static helpers that take an explicit GameObject parent, with null meaning the top level. There are two pairs: Child and Box place an object at a local position, and ChildAt and BoxAt place it at a world position. I considered keeping the old instance Box with its implicit root default. That would tie World to a root field that each subclass owns, and it would keep the hidden parenting that makes calls hard to read. An explicit parent costs a little typing and removes the guessing.

Every call in PlayerTests passes world coordinates, so it has to move to the world-position variants. Local ones would silently shift geometry. The ledge is the clearest case: it sits at world (3, 2.5, 0) under the block at (4, 1.25, 0), so a local placement would move it far off the block's edge. The camera rail's children are not: the rail sits at the world origin, so their local and world positions coincide. I pass rail.gameObject as the parent of CameraPlayerArea and CameraArea, because the helpers take a GameObject and not a Transform. The main camera keeps a null parent so it stays at the top level and is not unloaded with the root.

Start also becomes shorter. Building the root with its Scene and 40-wide ground goes into one shared call that takes the scene name and the width. Loading plus spawning the player at (x, 0.7, 0) and running 30 frames goes into another. Both should keep the exact numbers the copies used today, and I still need to check the shared versions to be sure. The local Hold goes as well. The tests still call it, so it probably needs to live in World too. PlayerAbilityTests keeps building its own root, because it adds a scene area and a camera before the ground. It still gets the shared load and box helpers. KingTests changes in the same way, including its hand-written King and Crown children.

One edge case is the name Child. World's Child takes (GameObject, string, Vector3), while the old private one took (string, Vector3, Transform). If I leave any local copy in place, calls with the old argument order would become confusing overloads, so all the local copies must go together. The checkpoint test still reads root.GetComponent<Scene>(), so the shared root has to carry a Scene.

No new test is needed. The existing ones are the check. The camera test asserts the camera lands at (0, 1.7, -25), and the ledge, checkpoint and kill-zone tests depend on exact positions. If all of them still pass, the shared helpers reproduce the old geometry.